This file still imports the old standalone `DICOM` namespace, which no longer matches where the DICOM definitions live in the display adapter. It should use the codec's DICOM definitions, like its sibling files, so the project builds consistently. Stale imports should also go.

Right now the file pulls in `using DICOM;`, as if the DICOM identifiers came from their own namespace. Its sibling files are moving to `Zentevik.EvvaVex.Private.Viewing.DisplayAdapter.Codec.DICOM`, and there they bring it in with `using static`. That implies `DICOM` is a type whose nested members get used unqualified, not a namespace. So this file needs `using static` on that path too. I could instead alias the type and qualify every reference, but that touches each use site. It would also depart from the other files, so the static import is the smaller and more uniform choice. While here, I am dropping the `Services.Configuration` and `Viewing.Streaming` imports, which this file probably no longer uses. That needs checking before the build.

The main edge case is name clashes. A static import can make a simple name ambiguous. Other files need an explicit `IDataObject` alias for what is probably this reason. I need to check whether any member of `DICOM` collides with names from `System.Drawing` or the DataAccess and Services namespaces imported here. If one does, I add a targeted alias.

Further files that still use `using DICOM;` need the same treatment. The check that matters is that the project compiles and every reference binds to the intended DICOM member, not to a same-named type from another import.